The async lookup methods in the model reader class (RestrictionType, SocialMedia, SocialMediaAccount, BankChargesType, JobBankCharges, ProjectTeam, SentChat, SentChatAttachment and the rest) still run their SQL on ServicesAgent.WAppConn. The rest of the models are moving off that connection and onto the project's own data access helpers, so these methods are out of step with the synchronous ones and with callers that now read rows through this class. The async methods should run their SQL the same way the rest of the project does, return the same records as before, and have a class description that says so.

Each entity in this class has three methods. There is an async one taking a SQL string, a synchronous _X one taking the same string, and an overload taking a SqlDataReader that maps rows into records. The synchronous methods already get their reader from Utils.W. The async ones call Utils.RD with ServicesAgent.WAppConn and the SQL, then pass the reader to the mapping overload. The class comment describes exactly this split. So the two public paths that are meant to differ only in sync versus async also differ in which connection they use.

That difference is the problem. Other model code is being moved to read its rows through this class. Customer's lookups now build a SQL string and hand DTO.Invoice the reader from Utils.V, and the attachment lookups call the DTO methods directly instead of fetching a URL. Every async entry point here still relies on ServicesAgent.WAppConn, which probably is not something this project should keep depending on. It also means these calls do not follow the connection handling that Utils.V gives the new callers. Utils.V already takes the SQL, plus optional SqlParameters as Customer uses it, and yields a reader the mapping overloads accept. The fix is to make each async method await Utils.V(sql) and leave the reader overload untouched.

I could keep Utils.RD and pass it a connection from somewhere else. That would still put a connection object into every generated method and keep two ways of obtaining an async reader. I could also fold the async methods into the _X ones, but callers await them, and I do not want to block on a synchronous read. Switching to Utils.V keeps the method signatures and return types exactly as they are. The only thing that changes is where the reader comes from, so no caller needs to change.

The mapping overloads are unchanged, so the records produced, including the handling of DBNull columns and the empty list for no rows, stay the same as long as Utils.V yields the same rows for the same SQL. I still need to check how Utils.V manages the lifetime of its reader and connection. The mapping overload reads after Utils.V returns, so the connection has to stay open until the reader is consumed. It should then be released, probably via CommandBehavior.CloseConnection or by the mapper closing the reader. If Utils.V opens a fresh connection per call, concurrent async calls no longer contend for one shared connection, which is likely an improvement. I should still confirm that nothing relied on running on WAppConn specifically, such as a session setting or an open transaction on it.

Beyond the eight methods named, every async entity method in this class needs the same one-line change. The summary above the class also has to say "through Utils.V" instead of naming ServicesAgent.WAppConn. Callers in other models, such as Customer and the work-history attachments, already assume the new behaviour. Any remaining use of ServicesAgent.WAppConn elsewhere in the project still needs a look before that dependency can go.

A test should run each async method and its _X counterpart against the same SQL and assert that the lists match in count and field values. It should cover a query that returns no rows, to pin down that the result is an empty list and not null. Running many async calls in parallel and then checking that no connections stay open would pin down that the readers are released once mapping finishes.